In cutscenes, a speech balloon that has been shown and then hidden does not come back properly when it is triggered again. It either stays tiny or never reappears. Every balloon should reappear at its authored size each time it is triggered. The callback that runs after a balloon finishes hiding should also run reliably.

TriggerBalloon activates the balloon and calls iTween.ScaleFrom from near zero, which tweens toward whatever localScale the object has at that moment. The hide path uses a scale tween down to Vector3.one * 0.001f and leaves the transform at that tiny scale. So on a second trigger, ScaleFrom animates from tiny to tiny and the balloon stays invisible. The hide tween also passes (float)ID as onCompleteParams to "ToggleBalloon". That method probably takes an int, so the message-based callback likely fails to match and never toggles the balloon off. I'll pass ID as a plain int, but I still need to confirm ToggleBalloon's signature.

To fix the size, I'll capture each balloon's authored localScale once in Start, before anything tweens it, in a balloonScales array built from balloons. Then TriggerBalloon restores balloonScales[ID] before calling ScaleFrom. I could instead restore the scale in ToggleBalloon after hiding, but that relies on the callback firing, and it breaks if a balloon is retriggered mid-hide. Restoring on trigger covers both cases. A test should trigger the same balloon twice in one cutscene and check that it ends at its original scale both times and is deactivated after each hide.